In a 64-bit process, building the telegram log filename from the COM IUnknown pointer goes wrong: converting the pointer to a 32-bit integer fails or truncates it. The filename should contain the complete pointer in hex, with at least eight lowercase digits, on both 32-bit and 64-bit.

The filename suffix comes from Marshal.GetIUnknownForObject(theThis), an IntPtr, which is converted with ToInt32() and then formatted as "x8". In a 64-bit process ToInt32() on a pointer above 32 bits throws an overflow error. When it does not throw, the value fits in 32 bits, so nothing is lost. I can format the IntPtr itself with "x8". That prints the full width in lowercase hex, padded to eight digits but not cut to them. Casting to a long would also work, but it is less direct. I need to update the comment, since the name is no longer exactly eight digits.

The finally block still releases pUnknown, and the slash replacement for the mutex name stays the same. On 32-bit the output should not change: 0x1A2B still gives Telegrams_00001a2b.hlg. A test should check that case and also a pointer above 32 bits, which must keep all its digits and not throw.